Opening a dictation for editing, and ending an edit, can fail partway through and leave things broken. In the open path, a missing source work item or a cancelled or empty file-name resolve returns early. The recording tray's folder watch then stays suspended, and after a cancel the dictation keeps the process and status it was given for editing. In the end-edit move path, a missing work item leaves the folder watches suspended and, in one case, the reservation file on disk. Each failure should leave the folders watched again and the dictation as it was before the attempt, so later operations behave normally.

In `GetEditableDictation`, the recording tray's watch is suspended before the block that takes `srcFolder.workItemSync`. Most failure paths in that block call `recordFolder.ResumeWatch()` before returning. Two do not. The first is the branch where `srcFolder.WorkItems.TryGetValue` finds no usable work item. The second is the branch where `GetResolveFileName` returns `Cancel` or an empty `resolveName`. The comments already describe both gaps. The second branch is worse: before it runs, the target's process and status were changed for editing. Cancelling therefore leaves the dictation looking as if it is being edited when nothing was copied. `EndEditDictation` has the same pattern in the move branch. If the source lookup fails, it returns with both `srcFolder` and `destFolder` watches suspended and the reservation file still present. If the later destination lookup fails, the destination watch stays suspended.

The fix is to resume the watches and undo partial state at each of these exits. I will resume the watch at each early return, using the same style as the nearby failure paths, rather than restructure the methods around try/finally. A finally block would also run on the success paths. Some of those resume watches at specific points, or hand off with the watch still suspended, so changing them would be a much larger and riskier change.

For the cancel rollback, I restore with `FileOperationUtilities.ChangeDictationProcessStatus` using `previousDictationInfo.Process` and `previousDictationInfo.Status`. I guard it with `IsDeviceFolder(targetDictation.FolderPath) == false`, which probably matches the condition under which the status was changed earlier. I still need to confirm that condition, and what the two trailing boolean arguments mean, so the rollback does the reverse of the forward change. In `EndEditDictation`, the first failure deletes the reservation through `resvInfo?.Delete()`, because `resvInfo` may be null, and then resumes both watches. The second failure resumes only `destFolder`. I need to check that by that point `srcFolder` has already been resumed and the reservation removed, or that they are handled elsewhere, so that I neither resume twice nor leave one suspended. I will also update the comments so they describe the new behaviour.

Tests should cover four cases. First, open a dictation whose work item is missing, and check that the recording folder watch is active afterwards. Second, cancel the name-resolve prompt, and check both the watch and that process and status are back to their previous values for a non-device folder and untouched for a device folder. Third, force the source lookup failure in end-edit, and check that both watches resume and the reservation file is gone. Fourth, force the destination lookup failure, and check that the destination watch resumes.